The test helper CTerminal carries its own hex-string-to-bytes converter (FunHex) and its own byte-slicing routine (FunPart). These duplicate helpers in HardwareGprs.CPublic, which the production code uses. Because the tests build and check frames with private copies, a fault in the shared helpers would not show up in the tests, and there are two implementations to maintain. I want the terminal tests and the protocol tests to use the library's own hex and slice helpers, and I want the private copies in CTerminal deleted. Test behaviour should not change.

At present CTerminal defines two static helpers. FunHex loops over pairs of characters in the hex string and runs Convert.ToByte on each pair with base 16. FunPart allocates a new array of the requested length and fills it with Array.Copy from the given offset. Many tests call them. The register test uses FunHex to build its body, and the general ack test builds its "0065810000" body with it. The framing test uses it to build a hand-made bad-escape frame. FunPart checks that an escaped frame contains 0x7D, splits a frame into two sends, and cuts a 4200-byte buffer into 4000 and 200 byte pieces to exercise the overlong-frame close. Inside CTerminal, FunPosition builds location bodies through FunHex, and FunAssertReply pulls the phone number out of a reply through FunPart. The protocol test for CPublic also reaches over to CTerminal.FunPart to read two bytes at offset 6 out of the 5A packets.

The issue is duplication. HardwareGprs.CPublic already offers Fun16StrToByteArray and FunCutBytes, and the protocol test already uses CPublic directly. The test code has copies of logic the library provides, so if the library helpers drift or break, the tests that build frames with their own copies would not notice. Making the tests use the library helpers removes the private copies and also exercises the shared routines.

One option is to keep FunHex and FunPart as thin wrappers that forward to CPublic. That keeps call sites short, but it adds an indirection for no gain. I would rather call HardwareGprs.CPublic directly at each site and delete both methods from CTerminal. In the file that already imports CPublic, the short name is enough. Elsewhere I write the qualified HardwareGprs.CPublic, so I don't need to add a using directive that might clash with other names.

The edge cases depend on the library helpers matching the semantics I am replacing. For Fun16StrToByteArray I need to confirm that it takes a string with no separators, such as "7E0002…7E", and not one with spaces or dashes. I also need to confirm that it handles upper-case hex and even lengths the way FunHex did. The padded "5431".PadRight(40,'0') segment has to decode the same way. For FunCutBytes I need the argument order to be (array, start index, length), not (start, end). The calls look like (l_Split, 6, l_Split.Length - 6) and (l_Long, 4000, 200), and those only work if the third argument is a length. The cut must also return a fresh array and not a view. The 4200-byte buffer cut to 4000 is the largest case, so FunCutBytes must have no small size cap. I still need to read CPublic to confirm all of this.

The change covers every call site: this test file, the two CTerminal internals (FunPosition and FunAssertReply), and the three assertions in the protocol test. Once the methods are gone, any call I miss fails to compile, so the compiler will catch a missed site. I should also search the rest of the test project for FunHex and FunPart.

No new tests are needed. The existing suite should pass unchanged, and the expected reply bodies such as "7E7D000200" and "0017000200" stay as they are. If a helper differed in semantics, FunAssertReply's phone-number comparison and the CPublic packet-offset checks would fail right away. The split-send and overlong-frame tests would also behave differently, which makes them a good check on the slice length semantics.